The ball purchase screen's code is hard to follow because its variables have meaningless names. The title text is held in a field called `str1`, and the counter that walks through every cell on every page, and doubles as the ball's index into ownership keys, prices and sprites, is a one-letter `l`. That letter is easy to misread as `1` in expressions such as `price_per_ball[l]` and `"ball_" + l`. The names should say what each value is, so that later work on the shop grid is less error-prone. What the screen draws and how it behaves must stay exactly the same.

This is a pure rename in the shop screen, part of a wider pass that gives clearer names to fields and parameters in several classes. In the draw routine, the screen title "Purchase Ball" goes into the private field `str1`. The code measures it with `gameFont.MeasureString` at the 0.7 scale so it can be centred horizontally at y 30. I'll call the field `title`. I need to check that nothing else in the class reads `str1` before I rename the declaration. It is private, so the check stays inside this class.

In `DrawItems`, `l` starts at 0 before the page loop. It goes up once for every cell that passes the `l <= 20` check, across all `noOfPages` pages and the `NumberOfRow` by `NumberOfColoumn` grid. Inside that block it is used as the ball index in several places: the `"ball_" + l` key for `MainPage._new_info_list`, the comparison with `MainPage.selected_ball`, `price_per_ball[l]`, and the `_sprites["ball_" + l]` lookups for source rectangle, angle and centre. A lowercase L next to brackets and string concatenation reads too much like the digit one, and the name does not say that it is an index into the ball catalogue. I'll call it `ballIndex`, because that is what every use treats it as.

I could pull the title out into a constant, or restructure the grid loop to compute the index from `k`, `i` and the column counter instead of keeping a running counter. Either would change structure, not only names, and computing the index would need care to match the current numbering exactly. A straight rename leaves behaviour untouched and keeps the change easy to review, so I'm not doing either here.

The comments above the ownership check mention `l` by name and describe it counting drawn cells up to 17 over two pages of 9. Those comments have to follow the rename, or they will point at a variable that no longer exists. I'll reword them to use `ballIndex` and keep the facts the same: only indexes 0 through 20 get a ball and label, and two pages of 9 cells bring the index up to 17. The `<= 20` bound itself stays as it is. The increment stays inside that block, so cells past index 20 still don't advance it, exactly as now. The measurement and drawing of the title keep the same arguments, only reading the renamed field.

Other files in this pass get the same treatment, and their renames are independent of this one. In `ProjectileMotion`, `tex` becomes `tileName`, since it holds a sprite key rather than a texture. In `DrawNumber`, the `str1` parameter becomes `digits`. `MessageBox` gets its "massage" misspellings fixed in the singleton field and in `drawMessageOn`, and the game class fixes `massageBox`, `launguageDocument` and its timer `t`. Renaming public members such as `drawMessageOn` and the static `messageBox` means every reference across the project has to be updated. The compiler will flag any I miss, but I should still search for the old spellings.

Since nothing should change at runtime, a test only needs to show that drawing is the same. The title should still be centred at the same position. Owned balls should still show SELECT or SELECTED with the spinning highlight on the selected index. Unowned balls should still show the coin icon with `price_per_ball` at the matching index. Each cell should still show the ball sprite for its running index across both pages. A clean build with no leftover references to the old names is the main check.